In the tab drawing code in rpControls, the bold 10-point font used for tab captions is held in a variable named `font1`. The name says nothing about its role, so the drawing routine is harder to read. It should get a descriptive name, with rendering left exactly as it is.

In the owner-drawn tab painting, I fill the tab rectangle and then build a bold 10-point font from e.Font.FontFamily. I use that font with a centered StringFormat and a black brush to draw the caption text into buttonRestBounds. The variable holding that font is called font1. That is a placeholder name, and it hides the fact that this is the caption font. It matters more because the same method also handles image drawing from ImageList, where a reader could wonder what other fonts are involved.

I'm renaming it to captionFont and updating its single use in g.DrawString. The local is declared and consumed within these few lines, so nothing else in the method should reference it. Still, I'll quickly search the rest of the method to be sure. Behaviour doesn't change: family, size, style, alignment and bounds all stay the same. The font and brush are never disposed today, and I'm leaving that alone so this stays a pure rename. Beyond a successful build, there's no behaviour for a test to pin down.